The list wrapper in Certificates still writes elements through `StoreAt`, a name the rest of the codebase is moving away from. Other modules now use `SetElementAt` for indexed replacement. This file should follow the same convention, so the code builds and reads the same everywhere.

`AppendToLast`, `InsertAt` and `InsertNumber` each replace an element of the `items` collection by calling `items.StoreAt(value, index)` with the value first and the index second. Across the project, helper names are being unified: `ReplaceAt` becomes `SetElementAt`, `SubstringStartingAt` folds into a `Substring` overload, and `GetContents` becomes `ToString`. The collection's indexed setter is probably renamed along with these, so `StoreAt` has to become `SetElementAt` here too, or this file will not build. I keep the argument order and every other part of the calls as they are. That includes `InsertAt`, which overwrites at `index` and does not shift elements, and the `?? ""` fallback in `InsertNumber`.

I should search the project for any remaining `StoreAt` callers and update them the same way. A test should confirm that `AppendToLast` concatenates onto the final element. It should also confirm that `InsertAt` and `InsertNumber` replace the element at the given index and leave the count unchanged.